The material writer uses names that mislead readers. The index passed to the sampler callbacks is called `at`, which elsewhere in the codecs means a byte offset into the file, not a position in a collection. The handle returned when the volatile flags array is written is called `volatileFlagBitCount`, as if it held a count. The same confusion shows up in the skeleton, model, shape, curve and material-animation codecs. Rename these values to say what they hold. The output must stay byte-for-byte the same.

In the material writer, the sampler list at 0x2C and the sampler dictionary at 0x30 each take a lambda whose second argument is named `at`. That argument is the sampler's index. It is used to look up `material.Samplers.Keys[at]` and is passed on to `ShaderCodec.WriteSampler`. In the readers, `at` is the record's offset in the buffer, so a reader can easily mistake this index for a position in the file. The value returned by `writer.Array` for the volatile flags is stored as `volatileFlagBitCount`. It is then handed to `writer.Place` together with the other child objects, so it is clearly a handle to the placed array, not a count of bits.

I am only renaming, not restructuring. The index becomes `samplerIndex` in both sampler lambdas, and the array handle becomes `volatileFlags`. The comment says the same key index goes to both writes, and both lambdas will still index `material.Samplers.Keys` by that argument. Argument order in `writer.Place` decides where child data lands, so I keep the call order and positions exactly as they are. Only the local's name changes. Placement, padding and offsets must not move.

The same pattern is fixed in the files that change with this one. There `at` becomes `boneIndex`, `index`, `bufferIndex` or `meshIndex`. In the curve codec, `keyStep` becomes `pointersOffset`, and in the material-animation reader `magicBits` becomes `flagsWord`. There are no behavioural edge cases. A round-trip test that reads a model with samplers and volatile flags, writes it back and compares the bytes should pin down that the output is unchanged.